In GetSourceMoveTime, the local holding the chosen carrier is named `rc`. That is easy to misread as a recipe, since recipes are handled elsewhere in the same DAO layer. The variable should get a name that says it is a carrier, and the method's behaviour should stay exactly as it is.

GetSourceMoveTime lists the carriers between source and dest. It weights each one by the distance from its MinNo to the source and takes the lowest weight with FirstOrDefault. It then computes a waiting position at the middle of that carrier's span and returns GetMoveTime from there to source. The problem is only the name `rc`. Across these DAOs "rc"/"rcp" stands for recipe, so the line computing cpos reads as if a recipe's range were involved. I'll rename it to `car`, which matches the Carrier type. This is a pure rename: the ordering, the integer midpoint and the move-time call all stay as they are.

The existing comment says the method throws when no carrier covers both tanks. That is because FirstOrDefault can return null and the code then dereferences it. I keep that behaviour and the comment unchanged, since fixing it is a separate decision.

No other code depends on a local name. A test would only need to confirm unchanged results, for example that a chosen span of 3..8 still gives cpos 5.